The stocklist stock control grid still builds its column headers (code, description, extended description, folder) and its empty band from the old `NorrorelToken` tokens. Other grid view models now use `NorrorelTranslateToken` for the same headers. This one should match them, so that translated labels come from a single token source and the older token usage can eventually be retired everywhere.

In `StocklistStockControlViewModel`, the grid setup calls `AddFieldLabel` with `NorrorelToken.Field_Code`, `Field_Description`, `Field_ExtendedDescription` and `Field_Folder`. It then creates the empty `NorrorelGridBand` from `NorrorelToken.NullToken` and assigns every grid field to that band. The compare-recipe result-parameters and import-preview view models are switching the same header tokens to `NorrorelTranslateToken`, so this file is one more caller of the old type that has to follow.

The smallest consistent step is to swap the type name and keep the member names, so `Field_*` and `NullToken` all come from `NorrorelTranslateToken`. I'm keeping `NullToken` and not picking `Empty`, which another view model uses for its empty band, because the two could behave differently. I should still check that `NorrorelTranslateToken.NullToken` exists and means the same as before. I'm also leaving the positional argument order alone, since named arguments aren't needed here.

Other things stay as they are: `WithIsVisible(false)` on the extended description, the status column added only when `UseStatuses` is set, and `AllowMoving = false` on the band. A test should pin down the headers the grid fields resolve to, and that the empty band still shows no caption. Other remaining `NorrorelToken` callers probably still need a look.